The panel-switching test shares a process with the table-loading test, which now starts the game the way a player does. That start opens the loading screen and leaves extra panels behind. The panel test should begin from a clean screen stack and leave nothing behind.

Right now SwitchingOpensTheScreenAndClosingGoesBackToTheOneBefore creates a "UI Root" and a Game object. It resets GameData.m_panelId and registers the task and bag factories. Its finally block releases PanelManage and resets the panel id, but it never destroys the objects it made. The loading test now relies on Game's start adding PanelInit, which opens the loading screen. That breaks both orderings. If the loading test runs first, its loading screen is probably still registered in PanelManage when this test begins, so the "back to the one before" check sees the wrong history. If this test runs first, its leftover Game object starts on a later test's frames, and since that start runs only once, the loading test loses the start it expects.

So I call PanelManage.Release() right after setup, before adding the factories, to clear whatever screens an earlier start made. I keep the "UI Root" in a local so that, in the finally, I can DestroyImmediate both it and the Game's gameObject. Destroying them there is better than relying on the loading test to cope, because then this test takes its leftovers with it. The test should still pin down that switching opens the new screen and closing it returns to the previous one, whichever order the tests run in.